The Excel add-in tests each repeat their own code to find a ribbon control, click it, cast the active sheet and look up a VBA component, and the copies differ from file to file. The tests should find these things one shared, consistent way, so that they stay short and new tests don't paste the same LINQ again.

In this test the crosscursor toggle is found by flattening the tab's groups one level with SelectMany and matching Id. The active sheet is cast from host.App.ActiveSheet. Other test files search the ribbon differently. The email sender test casts through ADXRibbonCustomControl. The loop builder test walks the full tree and matches Tag2. The HTML/QR test has its own Open helper. So each file has its own idea of where a control lives. A control nested deeper than one level, or keyed by Tag2, is only found by some of them.

I'm putting the lookup on Host. A recursive Ribbon(key) matches Id, Caption or Tag2 and checks children before their parent. A Sheet property, plus Click, Open<T> and Component, cover the rest. This test only needs Ribbon and Sheet. It keeps PerformClick(true) on the toggle, because it clicks with true while Click passes false. The test should still find the toggle and behave as before once it is clicked. The other files lose their private helpers and unused usings.